Every PostgreSQL-backed test class has to call InitializeWorkspace("Default") on the app connection itself, and again after starting a compiled app. This is repetitive and easy to forget. Tests should get a ready "Default" workspace from PostgreSqlApp without any per-test setup.

Right now nearly every test constructor that takes a PostgreSqlApp, such as ProcessRecordStartTests, begins with app.AppConnection.InitializeWorkspace("Default"). Tests that start a compiled app through ProcessJobSchemas.StartCompiled or BuildWorkspaceAndStart repeat the call on the returned instance before touching its UserConnection. SchemaDesignTests does the same on a freshly constructed PostgreSqlApp. This ceremony belongs to the app and shouldn't live in each test, so PostgreSqlApp has to initialize the "Default" workspace itself, both when it is constructed and when a compiled instance is started. I still need to confirm where that happens.

I'll strip every such call in one sweep rather than leave some in place. A stray second call would hide whether the app really does the work. The edge cases are the paths that create new app instances: StartCompiled, BuildWorkspaceAndStart and a direct new PostgreSqlApp(). A test should check that a UserConnection from each of these can create and save an entity, for example with CreateEntity, SetDefColumnValues and Save, without any explicit workspace call.